The area search command in WelmeRel.AreaSearch.Command no longer builds against the current shared WelmeRel libraries. Several names it relies on have changed: queue execution modes, event stage values, the gate message reader's track-info query, and a `View` type that is now ambiguous. The command needs to build again and behave as before. Queries with and without a rule should return the same tracks and rule sub-tracks. Periods should still open when a rule enters its starting stage and close when it reaches its finished stage. Until this is fixed, area search cannot ship with the rest of the solution.

Today the command reports `QueueExecuteMode.PROC_THREAD` as its execution mode. It starts its stage tracker at `EventStage.NONE` and compares rule results against `EventStage.EXPRESSION_EVALUATION` and `EventStage.FINISHED`. It also calls `m_ffReader.GetGateMessageByTrackInfo` with five arguments. With a rule, the read runs from `DateTime.MinValue` to `query.EndTime` so rule state is built before the window. Without one, it reads only the query window. The shared types have moved on, and other callers are being updated the same way. The event report now checks `EventStage.Finished`. So this is a rename-and-adapt job, not a redesign.

I map the old names onto the current ones. `PROC_THREAD` becomes `ForceAsync`, `NONE` becomes `Unknown`, and `EXPRESSION_EVALUATION` becomes `New`, which is the stage that opens a `SubTrack`. `FINISHED` becomes `Finished`. The reader method now takes two more parameters. I pass `false` and `null` at both call sites, which I expect keeps the old behaviour, but I still want to check what they control. I leave the time bounds and the `EmulateMessageRecords` step on the rule path alone. `WelmeRel.Online.Directory` is imported, but `View` is probably ambiguous with another imported namespace. A using alias pins it to `WelmeRel.Online.Directory.View` rather than qualifying every use.

The stage logic must keep its edge-triggered shape. A period opens only when the stage changes into `New` and closes only when it changes into `Finished`. Repeated results with the same stage must not split a period. A `Finished` with no open period must still start at the query start. A test should cover a rule sequence with repeated `New` results and one with a leading `Finished`. It should also confirm that a no-rule query reads only between `StartTime` and `EndTime`.